The integration tests for the Coonda site cover page rendering and pipe narrowing, but nothing exercises logging in or the SQL-backed widgets. A visitor should be able to sign in as the seeded demo user, see the members-only private pipe, keep it on the next request through the same cookies, and lose it after logging out. A wrong password must leave the visitor anonymous while public pipes still render. The login widget should show the user id and login, and the SQL page should list rows from the database. A SQL widget with no server configured should render no result set. These behaviours need regression coverage.

The test class already has helpers I can reuse: Request takes a query string and, judging by how I want to call it, an optional CookieContainer and a form body. Widget pulls one pipe's rendered markup out of the page JSON, or returns null when the pipe is absent. The existing narrowing test shows that widget markup comes back JSON-escaped, so quotes appear as \" and closing slashes as \/. My expected fragments have to be escaped the same way, or they will never match. Login goes through coonda.Authorizator against the Coonda database, which stands in for SQL Server. I am relying on a seeded demo/demo user, and I leave a comment in the test saying so.

For the session test I share one CookieContainer across three requests. First I post auth_login and auth_pass and check that user_id is "demo" and that privatepipe contains "Members only". Then a plain follow-up request must still return privatepipe, which shows the session survives through cookies. Last, auth_logout=1 must blank user_id and drop the pipe. For a wrong password I check that user_id is empty and privatepipe is null. I also assert that textpipe is still present, so a page that failed to render entirely cannot pass as "anonymous".

The login processor test pins two states. Anonymous renders user_id 0 with an empty self-closing user_login span. After logging in as demo, the output should show id 1 and login demo. The SQL test loads sqlpage and expects the pipes result set with PipeID 1 and PipeSystemName privatepipe as the first row. It also checks that sqlnoserverpipe contains no ResultSet. That covers the no-server case, which should produce an empty widget rather than an error.